A saved project whose scans carry the scanner's uppercase ".PCM" extension is treated as empty on a case-sensitive file system, because pattern lookups like "*.pcm" miss those files. Reopening the project then restarts it and deletes its scans instead of asking whether to continue or start over. File searches by wildcard pattern should ignore case everywhere, as they do on Windows.

Right now the single-file lookup in FolderPath hands searchPattern straight to Directory.EnumerateFiles. Case handling is then left to the file system. On Windows "*.pcm" matches "x.PCM", but on a case-sensitive file system it does not. The measurement-file gathering and DeletePcmFilesInFolder call Directory.GetFiles directly and have the same gap, so scans go unseen and uncleaned. Rather than lowercasing extensions at each call site or trying several casings, I want one place that does the matching. So I add a method that enumerates every file with "*" and filters file names against a regex built from the pattern. I escape the pattern, map \* to ".*" and \? to ".", anchor it with ^…$, and use IgnoreCase. It stays lazy like EnumerateFiles, and the first-match method should build on it so both agree. DeletePcmFilesInFolder should materialize the result with ToArray before deleting, so it isn't enumerating a folder it is changing.

The other call sites should switch to the new method. The project-loading code probably needs a look as well, since loaded measurements must refresh their status from the folder. A test should save a project with one scanned tab and write an empty file ending in ScanFileExtension into the folder. It should then assert that IsProjectEmpty returns false.